The address geocoding code and the sequence-number lookup have accumulated leftover clutter. There is a redundant copy of the input string, a URL that is built and then immediately overwritten, a local that is assigned but never read, and verbose split calls. None of this changes results, but it makes the code harder to read and produces compiler warnings. Tidy it up with no change in behaviour.

In GeokodAdr the input adrText is copied into a local s, and s is used only to split on commas. Further down, the lookup URL r is first set to a "format=csv" variant and then reassigned to the plain id query on the next line, so the first value is dead. In the sequence-number reader, x1 takes aadsek.tidspunkt.ToString() and is never used; that is probably the source of an unused-variable warning. The Split calls pass explicit one-element char arrays where the params overload taking a single char does the same thing.

My plan is to drop s and split adrText directly, initialise r straight to the id-only URL, delete x1, and use the single-char Split(',') and Split(' ') forms. All of this keeps behaviour the same. adrText is only read and never reassigned, so splitting it directly gives the same pieces. The request that actually runs is unchanged because the csv URL was never used. Removing x1 also drops a ToString call on tidspunkt that had no effect on the result, apart from the fact that it would throw if tidspunkt were null, and probably that is not relied on. No other code should need to change. For tests, I only need to confirm that geocoding an address with and without a comma, and reading the sequence number, return the same values as before.